The routing panel's view model no longer lines up with the routing model and the route-plan template manager. Their members have been renamed: the route point collection, the ready and non-default checks, the anti-piracy flag and the template accessor. The panel still uses the old names, so it stops building. The routing panel should behave exactly as before. It should list the route points, keep the template selection in step with the manager, show the alert and reset state, toggle anti-piracy routing and refresh every binding. Only the members it calls should change.

This view model reads several members from vessel.Routing. It builds its ItemViewModel list from RoutingPoints, once when constructed and again in RecalculationComplete. Two read-only properties return HasRoutingPoints and HasNonDefaults. The anti-piracy property reads and writes AntiPiracyRouting. From RoutePlanTemplatesManager it reads and writes CurrentTemplate in three places: the constructor, OnTemplateChanged and the CurrentRoutePlanTemplate setter. Those members have been renamed to Items, IsReady, IsValid, IsEnabled and SelectedTemplate. The other view model that uses the template manager, with RefreshRouteTemplate, ApplyTemplate and the report builder, is moving to SelectedTemplate at the same time. The config layer is being reworked too: RouteCodes is read as RouteState, and the anti-piracy setting is read from LoadLibertyLytens. That name is unclear, but it is what both the anti-piracy getter and the routing IsEnabled wrapper now point at.

I am renaming each call one for one rather than adding shims or keeping the old names as aliases. A thin alias would leave two names for the same state. The old PricingConfig.IsEnabled is also being replaced by SchemaName and VersionNumber, so reading it here would no longer mean route options. The logic around each call stays as it is. The template setter still writes back to the manager only when SetProperty reports a real change. So when OnTemplateChanged fires and reassigns the same template, nothing is written back and no loop starts. The anti-piracy setter still compares before writing and then raises OnPropertyChanged with an empty name, so every binding refreshes.

The one thing to check is meaning, not spelling. The reset command asks for confirmation only when the routing differs from its defaults, and the alert property depends on the same idea. Both now call IsValid, so I need to confirm that IsValid keeps the old "has non-defaults" meaning and does not do some other validity check. In the same way, IsReady should still mean that route points exist. I also need to confirm that Items returns the same route points in the same order, because the list is rebuilt from it on every recalculation. The designer path passes null for the licence manager and event hub, and that still needs a quick look. It also reads Items and should not touch anything that now throws.

Tests should pin down four things. The route point list matches the routing's items after construction and after RecalculationComplete. A TemplateChanged event updates CurrentRoutePlanTemplate and writes the same value back to the manager. Toggling anti-piracy changes the routing flag only when the value differs and raises a property change for all bindings. The reset command sets AwaitingResetConfirmation only when the routing reports non-default values.